The test where the user declines the Terms of Use stops waiting once the warning box is answered and the main form is disposed. It never checks the status text the form leaves behind, which should read "Status: Not ready". The window-answering helper can also be held up when the program's own tasks fill the thread pool, so the run can stall or time out.

Right now the decline test pumps messages until the warning message box task has completed and the main form is disposed, then asserts on the warning text and the ToU state. The status label is never read. The form probably sets that text from its own work, so it may change after the form is disposed. I want the pump to also wait until the label called "label1" reads "Status: Not ready". That both pins the expected state and stops the test from racing that update. I look the label up with Ctl before calling Show, because the form may close itself during startup and the lookup should not depend on when that happens.

The Answer helper in ClsUi runs its polling loop through Task.Run, on a pool thread. The program's own tasks probably use the pool as well, so the helper can wait a long time for a thread before it even starts looking for the window. I would rather give it a thread of its own by starting it with TaskCreationOptions.LongRunning than raise the pool minimum for every test. Its 60-second window search and TimeoutException stay as they are, and I update its comment to explain why it needs its own thread. MessageBoxText goes through Answer, so it picks this up too. The test should fail if the label ends with any other text.